The queue class has a misspelled parameter name in its `get` method ("immidiate"), and its method that empties the queue goes through a pointless local alias before clearing. Tidy both so the code reads clearly, with no change in behaviour.

The blocking queue's `get(bool immidiate)` returns null at once when the flag is set and `queueVec` is empty. Otherwise it loops on waits, because `PulseAll` wakes every waiter and another consumer may take the item first. The only problem with this is the parameter's spelling. I'm renaming it to `immediate` in the signature and in its one use inside the method. Callers passing it positionally are unaffected. Any caller using a named argument would break, so I should search for `immidiate:` across the project to be sure.

The clearing method assigns `queueVec` to a local `vec` and then calls `RemoveRange(0, vec.Count)`. The alias adds nothing, so I'm calling `RemoveRange(0, queueVec.Count)` directly. I'm keeping `RemoveRange` rather than switching to `Clear`, so the behaviour stays exactly the same, and the `PulseAll` after it stays. A test that clears a queue and checks that a blocked producer wakes up, plus a test that an immediate `get` on an empty queue returns null, would confirm nothing moved.